The special portrait's slide-in and slide-out animations do not take the time set by timeIn and timeOut. Their speed depends on frame rate rather than real elapsed time. The slides should last exactly their configured durations on any machine, so that they stay in step with the rest of the presentation.

Both coroutine loops in SpecialPortraitBehavior lerp the RectTransform's localPosition by elapsedTime / timeIn (or timeOut) and then yield return null, so they resume once per rendered frame. At the end of each iteration they add Time.fixedDeltaTime to elapsedTime. That is the physics step, not the time since the last frame, so the slide speeds up or slows down with frame rate. If the loop also advances elapsedTime elsewhere, it counts time twice and the slide finishes early. The fix is for each loop to advance elapsedTime once per iteration, by the real frame time only. I'll drop the fixedDeltaTime increments and confirm that each loop still advances elapsedTime once per frame, probably with Time.deltaTime, so neither loop can stall. Swapping the increment to Time.deltaTime in place would also work, but only if nothing else in the loop already advances the counter.

For edge cases, Vector3.Lerp clamps t at 1, so overshooting on the last frame still lands exactly on endPos or startPos. A test should check that, at different frame rates, the slide-in reaches endPos after about timeIn seconds and the slide-out returns to startPos after about timeOut seconds.